Writing a plane whose normal is vertical, such as a horizontal circle with normal (0,0,1), gives it degenerate axes. Its in-plane axes come from world Z, and the cross product with a vertical normal is zero. Horizontal outlines therefore get no usable X/Y axes in the XML. They need proper axes lying in the plane, like vertical planes already get.

Right now `ToXml` in `PlaneXmlR` keeps the XML normal and origin. It always takes world Z from `XYZXmlR.GetVectorZ()` as the X axis and sets Y to normal × Z. That works for a horizontal normal: (1,0,0) gives Y = (0,-1,0). But when the normal is parallel to Z, Y becomes the zero vector and X lies along the normal, so the plane is unusable. The doc comment even admits this gap.

The smallest fix is to pick a different reference axis only when the cross product with Z is zero length. I switch to `XYZ.BasisX` then and leave the horizontal case untouched, so existing output stays identical. I run the test on `XYZXmlR.GetVector(item.Normal)`. The Y computation goes through `ToXyz` with the document, probably for unit conversion, but a zero cross product does not depend on scale. For normal +Z, Y = Z × X = +Y and X × Y = +Z. For −Z, Y = −Y and X × Y = −Z, so the frame follows the normal either way. I also update the doc comment and inline comment. A test should call the internal `ToXml` for a circle with normal Z and check that XVec × YVec, normalized, equals world Z.